The slip-building method in the hardware processing code keeps its slip text in a local list named `slip2`. The name reads like a leftover from an earlier draft and says nothing about what the list holds. It should get a plain, descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method builds a list of strings for a payment or return slip. It holds the date line, which picks `Resources.SlipPayments` or `Resources.SlipReturns` from `typePay`, then the check number, further fields, "TRXID: " plus `trxId`, and a status line only when `status` is not null. It filters out nulls, adds the result as a single group to `groups`, and returns `groups` as an array of arrays. The local is called `slip2`. The "2" hints at a second slip or an old copy, but there is only one list here, so the name misleads. I'll rename it to `lines`, which matches what it holds: the text lines of one slip.

This is a local rename only. The declaration and the `Where` filter are the only uses in the method, so nothing outside it changes. I'm not restructuring the grouping logic, because that would go past a rename. Any existing test of the output stays valid as is: same line order, nulls dropped, one group.